The JobManagerMsg message classes, among them SRMOptions, PerformanceBkJobOptions and PerformanceRstJobOptions, currently inherit from JobManagerMsg.ProcessingInfoBase. The shared base class is meant to be the single ProcessingInfoBase in the global namespace. These classes need to derive from that global type so that every message shares one base and existing serialization continues to work.

At the moment each of these classes names JobManagerMsg.ProcessingInfoBase as its base class: SRMOptions, PerformanceBkJobOptions and PerformanceRstJobOptions here, and many siblings in other files such as JobSummary, QueryInfo and JMJobInfo. Every one of them needs to point at ProcessingInfoBase in the global namespace. These classes are declared inside namespace JobManagerMsg, so a bare ProcessingInfoBase would resolve to the namespace-local type first, provided a JobManagerMsg.ProcessingInfoBase still exists. Writing global::ProcessingInfoBase avoids that ambiguity and makes it explicit which base is meant. A using alias would also work, but a single qualified token at each declaration is simpler and easier to grep.

Only the base-type clause changes. The ProtoContract and ProtoClass attributes, the ids, and the XmlRoot names stay as they are. Because of that, the serialized shape should stay the same as long as the global base exposes the same members the old one did, and that still needs a look. Every other subclass in JobManagerMsg has to be switched the same way, or the hierarchy ends up split across two bases. A test should round-trip one of these messages through both XML and proto serialization and check that the inherited base fields survive. It should also check that each class is assignable to global::ProcessingInfoBase.